When a deep scan of a FAT32 volume recovers a deleted file, it can attach a long name that belongs to some other file. Any stale deleted long-name slot sitting just before a deleted short entry is accepted. A deleted ONE.DOC can therefore come back named after an earlier "Holiday.jpg". Recovered files should keep only their own long names, such as "[draft].png" for _DRAFT~1.PNG. A deleted entry whose preceding slots belong to another file should fall back to its short name. Wrong names mislead users about what they are restoring.

The checksum check for a deleted short entry tries all 256 possible first bytes, because the 0xE5 marker has overwritten the real one. The comment on it claims that a fragment from a different entry will never match. That is false. With every first byte tried, some byte always reproduces any stored checksum, so the check passes every fragment. In practice, any deleted LFN run directly above a deleted short entry gets joined to it, and that is how ONE.DOC can inherit "Holiday.jpg".

To fix it, I recover the lost first byte from the long name. After ReadLongName joins the name, and only for deleted entries, I trim leading dots and spaces from it, take its first character, and upper-case it. If it is one of "+,;=[]", it becomes '_', since a short alias cannot hold those. I recompute the checksum with that byte and return null on a mismatch, so the caller falls back to the short name. If nothing is left after trimming, I also return null. A non-ASCII first character maps to an OEM code page byte I cannot know here, so I skip the check in that case and accept the name, as before. The brute-force loop can stay, but its comment has to be corrected to say it rejects nothing.

The test needs a helper that builds a deleted LFN slot with the standard checksum over an 8.3 name. One case puts "[draft].png" before å DRAFT~1PNG. That shows the bracket-to-underscore mapping works and the candidate keeps its long name. The other case puts a "Holiday.jpg" slot before a deleted ONE.DOC. It should show up as "?ONE.DOC" in the refusals, with no refusal named "Holiday.jpg".